The Facebook friends-bonus test grants the first bonus by calling a data-layer helper directly. It never goes through the achievements popup's claim path that a player's button uses. The test should claim the reward the way the UI does, so a broken claim flow fails the test.

Right now the test logs in as a guest and sets friendsAmount to 5. It checks that no friends bonus can be claimed yet, then calls GameData.Instance.ClaimFirstBonus() and opens the achievements popup. It then expects the "Play with 1 friend" row to read Done and the tokens to be 35. That shortcut skips whatever the row's claim button runs, so the popup's own claim logic is untested. I want to open the popup and find the AchievementsPopup. I'll call ClaimReward with "bonus_1_friends" and a callback that asserts success, as the row's button does.

Because the claim happens with the popup already open, the rendered row may not refresh. So I close the popup and reopen it before matching the screen text. The assertions stay the same: the Done text and 35 tokens. They now pin down that the UI claim path actually marks the bonus and credits the reward. The callback's assertion catches a refused claim.